Two call sites in the StarterGame2D game code carry casts that add nothing: one to object when saving the player score, one to ISceneCamera when giving the tutorial screen its camera. They clutter the code and hide the real types. They should go, with behaviour unchanged.

When saving, the code passes Game.Instance.SaveData to StorageManager.Instance.SaveData under the "playerscore" key, after first casting it to object. When opening the tutorial, it assigns Game.Instance.Camera to _tutorialScreen.Camera, after first casting it to ISceneCamera. Both casts look like leftovers. If SaveData takes an object, or a generic parameter that infers well, the upcast is implicit. If Game.Instance.Camera is already typed as, or implements, ISceneCamera, that cast does nothing either. Dropping them lets the compiler check the real types instead of being silenced by a cast.

One risk needs checking. If SaveData has overloads, or is generic over T, removing the object cast could bind to a different overload or infer T as the concrete SaveData type. That might change how the data is serialized under "playerscore", so I still need to look at its signature. For the camera, if Camera is typed as something that does not convert implicitly to ISceneCamera, the build will fail, so a clean compile is the first check. A test should confirm that a saved score reloads the same as before.